Work schedule expressions, both plain numbers and time values, are evaluated without regard to the run's "randomness disabled" setting. The argument meant to carry that setting is filled from the run's cumulative time instead. Schedule values should follow the same randomness setting as every other expression in the run, so that a run with randomness turned off gives consistent, repeatable schedules.

The two schedule evaluation helpers pass an argument to GetExpressionValue, after UnitConversions(), that should be the context flag. Elsewhere in the project that flag comes from the run context's randomness-disabled query: the Resolve overloads compute it as objectRunSpace != null && GetRunContext() and that query, and activity durations receive it the same way. Here the helpers pass GetRunContext().CumulativeTime() in that position. That is a different quantity, so the expression engine probably never sees the real setting when it evaluates a schedule expression. As a result, random distributions in schedule values may still be sampled when randomness is turned off. The helpers are the numeric one, which falls back to double.NaN, and the time one, which falls back to TimeSpan.Zero and works in hours. Both have the same mistake, so I fix both. Nothing else in them needs to change.

I read the flag straight from the run context on each call. I don't cache it, because the setting belongs to the run, and this matches how the other callers work. The rest of each helper stays as it is. The early returns still happen, and a non-number result is still reported through ReportError and then cast. A test should evaluate a work schedule expression that contains a random distribution with randomness disabled and check that it gives the deterministic value for both the numeric and the time form. It should then check that with randomness enabled the value is still sampled.